The WIA driver's PhotoClass can choose a camera and save it, but it cannot take a picture. The host needs GetPhoto(parent) to shoot with the saved camera and return a 640×480 JPEG. If that camera is not connected, it should warn and return null.

Today the class loads and saves the chosen camera's DeviceID in WIA.cfg through LoadSettings and OpenSettings. Nothing uses that setting to take a shot. I plan to walk DeviceManager.DeviceInfos, match the saved Id, connect, and run wiaCommandTakePicture. The command does not reliably tell me which item it created. Taking the last entry in device.Items relies on an ordering I can't count on. Instead I snapshot the items with GetItems before the shot and return the first key that wasn't there before. That item goes to GetPicture for the 640×480 JPEG conversion. Whether GetPicture also deletes the item from the camera still needs a look.

If no device matches, I show "Нет подключенных камер" with the caption "Ошибка" and return null. The host treats null as "no shot". Tests should check four things. A missing camera shows exactly one "Ошибка" dialog, returns null and leaves WIA.cfg unchanged. With two cameras, the saved one is used. The result decodes as a 640×480 JPEG. No items are left on the cameras.